In the GKView code, the cost-shortfall and icon properties reach player and item data through names like WelveLia.PlayerProxy and WelveLia.ItemProxy. The same singletons are written qualified in some places and bare in others across the project. These references should look the same everywhere, so that each proxy is named one way and code is easier to read and to move. Behaviour must not change: shortfalls still clamp at zero and icon paths resolve as before.

Each shortfall getter in this class works the same way. It subtracts the player's current Wood, Food, Stone or Ore from the matching need field, or for an item it subtracts getPlayerItemCount(itemId), and returns the difference clamped at zero. The icon getter returns getGdsItemVO(itemId).getIcoPath() when itemId is nonzero and string.Empty otherwise. All of them spell out WelveLia.PlayerProxy or WelveLia.ItemProxy in full, but sibling files already call PlayerProxy.Instance and PaymentProxy.Instance unqualified. I want these calls to read the same way: just PlayerProxy.Instance and ItemProxy.Instance.

The risk is name resolution. Inside namespace GKView the bare names have to bind to the same singletons the qualified names bind to. That probably needs a using WelveLia directive in this file, and I still need to check that nothing else in scope is also called PlayerProxy or ItemProxy. This matters because the project seems to have parallel types with shared names. A new WelveLia.MessageCategory enum sits next to a global one, and other files still qualify WelveLia.ResourceConstants and WelveLia.AlertVO explicitly, so I leave those alone. Only the proxy calls change here, and the arithmetic and the itemId != 0 guard stay exactly as they are. A test should check that each shortfall property returns 3 when 5 is needed and 2 is held, returns 0 when the player holds more than enough, and that the icon path is empty when itemId is 0.